The chain-of-command dispatch helpers for the attachment parameter accessors (number of attachments, table id, record id, source type, attachment file, attachment web) end by calling methods with meaningless short names like hdw and hea. That makes the fallthrough path hard to read and to trace. Each fallthrough should call a method whose name clearly says which accessor it belongs to.

Each dispatch helper walks a handler stack. When the stack is null or empty, no handlers are registered, or every entry was consumed or rejected, it returns the instance's own result by calling one of hdw, hdx, hdy, hdz, hea or heb with arg0 and a. These names say nothing about what they do, so a reader can't tell which base accessor a given helper falls back to. I'm renaming the targets to parmNoOfAttachmentInner, parmTableIdInner, parmRecidInner, parmSourceTypeInner, parmAttachmentfileInner and parmAttachmentWebInner. That mirrors the accessor each helper wraps and keeps the Inner suffix to mark the base implementation. I'm choosing a rename over adding wrapper methods alongside the old names, because a second layer would leave the unclear names in place.

The call sites here are only half of it. The declarations of those instance methods live elsewhere and must be renamed too, along with any other callers, or the build breaks. The argument lists and the returned value stay exactly as they are, so behaviour should not change. A test should check that each helper, with an empty or null stack, returns the same value and flag as calling its matching Inner method directly.